The zoom-persistence test for editors builds its composition with the user settings serializer's factory listed before the settings manager's factory that looks it up. Because of that order, it never checks that the manager still finds the serializer when the two are handed over the other way round. The test should cover that order too, since real compositions do not promise any particular order.

AnEditorsZoomComesBackWhenItsDocumentIsOpenedAgain builds its host with CompositionHost.InitializeNew over a TypeCatalog. The catalog holds CompositionHost, then UserSettingsSerializerFactory, then UserSettingsManagerServiceFactory, both of these fetched from the Envoy assembly by name. The settings manager's factory depends on the serializer factory. With the serializer listed first, the test only exercises the easy order, where the dependency is probably already registered when the manager's factory runs. A lookup that depends on order would still pass.

I am swapping the two types so that the manager's factory comes first, and adding a comment saying the composition hands them over in any order. The other option would be a second test with the reversed order. That would duplicate the whole zoom round trip, and the easy order adds little coverage. The assertions stay the same: the zoom must come back on reopen. If the manager resolves the serializer too early, this test should now fail, and that is the reason for the change. Whether the manager actually handles this order, for example by resolving the serializer lazily, still needs a look in its factory.